Long notes are judged wrongly. A player who lets go of a long note too early gets a Miss, but can still be credited with a successful finish near the end time. A failed finish also leaves the note object in play. Each long note should be judged once and then cleared.

Right now, when a long note is released before it should be, the judger logs "Miss!" but leaves isStarted true. The end-time block only checks isLongNote && isStarted. So once endOffset falls under accuracy[1] (the comment calls this 100 ms), a key that is not held reads as a proper release, and the same note is scored as a success after being missed. Separately, the branch that logs "롱노트 종료 실패!" sets longnoteacc to 2 and plays Coolbomb, but it never removes the note. The object probably stays around and may keep being judged.

The smallest fix is to clear isStarted in the early-release Miss path. That makes the end window skip the note, and I don't need another flag. I also destroy the gameObject at the end of the failure branch, after Coolbomb has fired. I should check whether the early-Miss path also needs to destroy the note or show feedback. A test should release a long note early and then confirm that no success is recorded near its end time, and that a failed finish removes the note.